The QR scan test only passes because it reaches into the page's private camera field and hand-wires BarcodesDetected to ScanResultCommand. The XAML's EventToCommandBehavior is not realised in tests, and pages repeat XAML bindings in code-behind for the same reason. Tests should exercise the real XAML wiring: a code shown to the camera should reach ScanResultCommand without any help from the test.

Right now ShowCameraAsync waits for ReadQrCodePage on the modal stack. It then pulls the private BarcodeReaderView field out by reflection and subscribes a lambda that executes ViewModel.ScanResultCommand. Only then does it assert that CameraBarcodeReaderView.ShowToCamera succeeds straight away. The lambda duplicates what EventToCommandBehavior already declares in the XAML, so the test never checks that wiring. The same gap shows up elsewhere. WebViewPage and ChangeDateRangePopupPage re-create their XAML bindings by hand in code-behind, and the clinical-hours test reflects into ToDatePicker.

Once the XAML's behaviours and bindings are honoured, I can drop the reflection and the System.Reflection import. The helper should just show the code and wait for the page to leave the modal stack. ShowToCamera may probably fail while the page has no live reader yet, before its view and behaviour are set up. So I poll it with AppHarness.WaitUntil instead of asserting on the first call. The test should confirm that the value goes through the XAML-declared command and closes the modal. The code-behind bindings, and the test that relied on them, change alongside this.